Purchase results always go to the main scene's shop dialog, even when the purchase starts from a shop opened during gameplay. Success and failure should reach whichever shop actually asked, in the main scene or in a game, so that shop can respond to the result.

Today OnPurchased and OnPurchaseFailed log the result and then call InAppSuccess or InAppFail on CSingletonObj<CGameMgr>.Inst.GetMainScene().GetShopDlg(). That path is fixed to the main scene. When the shop is open inside the game scene, the result goes to the wrong dialog, or the main scene may not be there at all. The in-game shop that made the request never hears back.

I plan to look up the live CShopDlg with FindObjectOfType instead of adding scene-specific getters, because only one shop should be open when a purchase is pending. A comment will note that this is the shop that asked. There are two edge cases. FindObjectOfType skips inactive objects, so if the dialog closes before the callback arrives, the result is null and the call throws. If two shops are ever active, which one is chosen is undefined. Tests should cover success and failure from both the main-scene shop and the in-game shop.